The baseline scoring code has redundant noise: a cast on the variant frequency, a declaration split from its only assignment, and an explicit type argument on a LINQ Count call. Tidy these so the code reads cleanly and draws fewer analyzer warnings, with scoring results unchanged.

In Calculate, neighborhoodBaselines is declared on one line and assigned on the next, and the result of variant.GetFrequency() is cast to float before it goes to GetBaselineQscore, whose parameter is a float. In GetRanks, the grouping query calls g.Count<double>(), but the compiler can infer the type from the group. None of this changes behaviour. I am joining the declaration with its assignment, dropping the type argument, and dropping the cast. The cast needs care. I believe GetFrequency already returns float, so the cast does nothing. If it returns double, removing the cast stops the build, so I need to confirm its return type before I touch it.

I am doing the same kind of sweep elsewhere: the float casts on VerifyRange arguments and a header list that is created and then overwritten. The results must stay identical, so the existing tests for GetBaselineQscore and the rank-based methods should pass with no edits. A test that pins the exact Q-score for a known variant and baseline set would catch any change in precision.